When the device on the other end closes the TCP connection, or a send fails, the client keeps reporting itself as connected and its status never changes. Callers cannot tell that the link is dead. After a write failure or the end of the connection, the client should report that it is not connected and show the status "Inoperante".

Today SendMessage returns early unless conected is true, and it swallows any exception from ns.Write or Flush with an empty catch. ReceiveLoopTCP loops until rx is 0 or it breaks out, then just returns. Neither path touches conected or _status, so a peer that hangs up, or a broken write, leaves the client flagged as connected. The driver's Ready, and probably MessageStatus, presumably read those fields. I'll keep the quiet catch, because callers don't expect exceptions here, but inside it I'll set conected = false and _status = "Inoperante". I'll do the same after the receive loop ends, whether it ends by rx reaching 0 or by the break.

Both updates are plain field writes on the receive thread and the caller's thread. They only ever move the state toward "not connected". Connect then has to set both fields again when it succeeds, which I still need to check. A test should connect to a listener that sends a frame and closes. It should then wait a bounded time until Ready turns false and check that MessageStatus is "Inoperante". The doc comments on SendMessage and ReceiveLoopTCP need updating to describe this.